The comments on the offline activity record's ActivityEnded and Synced flags no longer describe what the flags mean. ActivityEnded should be documented as meaning the end has reached the server. Synced should be documented as meaning the start, every fix and the end have all been flushed, so readers stop misreading sync state.

The model keeps ServerActivityId, ActivityEnded, StartedAtUtc, EndedAtUtc and Synced for an activity that may be recorded offline. The comment on ActivityEnded says it turns true once the user presses End, locally or on the next sync remotely, which mixes the local action with server confirmation. The comment on Synced says it only covers the confirmed start, because field-done and activity-end sync separately. Both are now misleading. The local end is recorded by EndedAtUtc, ActivityEnded means the end reached the server, and Synced means the whole thing was flushed: start, every fix and end.

The code is fine and only the documentation needs fixing, so I am rewriting the two comments and leaving the properties alone. The sync code that sets these flags probably sets them on those conditions, but I still need to check that before relying on the new wording. Nothing else depends on comments, and there is no behaviour for a test to pin down.